The codebase still uses the old "Nornevel" prefix everywhere: in namespaces, in type names such as the timeline controller and the base track playable, and in members such as the mobile-platform check. The product now goes by "Aquifer", and the code should say so consistently. The body animation playable and its neighbours in the Flow and BelvoLio areas should live under Aquifer namespaces and refer to the Aquifer-named types. Behaviour must not change: the timeline, scrubbing, default animations and pose playables should work exactly as they do now. Only the names should change.

BodyAnimationPlayable sits in Nornevel.Flow.Playables and derives from NornevelTrackPlayable. It reaches the timeline through Singleton<NornevelTimelineController> for GetTime and TimelineLength, and it subscribes to the static NornevelTimelineController.TimelineScrubbed event during setup. It removes that subscription in OnPlayableDestroy. It also imports the BelvoLio Studio and Poser namespaces, including a static import of IKTarget. None of this logic is wrong. The only thing to do is rename it. The controller, the track playable base and the namespaces are being renamed to Aquifer across the project, so this file has to follow or it will not compile.

I am doing a straight mechanical rename and not adding compatibility aliases or leaving shims under the old names. Shims would keep the old prefix alive and split references between two names. The one non-mechanical addition is an explicit alias that points Pose at Aquifer.BelvoLio.Poser.Pose. The file imports UnityEngine, which has its own Pose, and it also imports the poser namespace. Under the new namespace layout an unqualified Pose is probably ambiguous or could resolve to the wrong type. Pinning it keeps the pose code meaning what it meant before. I should check whether other files that use Pose alongside UnityEngine need the same alias.

Other files need the matching change: FaceTrack, the camera tracks, the blackboard widget base and anything else that uses the timeline controller singleton or the old namespaces. PlatformUISelector's mobile check also picks up the new prefix, so its callers must be updated too. Unity binds MonoBehaviours to script files by GUID, so scene references should survive. However, any serialized data or reflection that stores full type names with the namespace, possibly in the DataSerialization code, still needs a look. Otherwise saved projects could fail to load.

Tests should confirm the project compiles cleanly with no leftover references to the old names. The body playable should still pick up the default animation or the default smart animation across the full timeline length. The TimelineScrubbed subscribe and unsubscribe must stay paired, so destroying the playable stops the scrub callbacks.